When a department has no bound section, looking up its section id yields 0. Callers that pass this id on to fetch the section's children can then get real rows back instead of nothing. A department without a section should yield no section at all.

GetIdByDTId runs a scalar query for the first TB_SUBJECT row whose BindDeptID matches the department and, when nothing comes back, returns 0. The trouble is that 0 probably isn't a safe "none" value here. The result is often fed straight into a lookup like GetSubjectBySTID_1, and if any rows happen to have PARENTID 0 (top-level entries, perhaps), the lookup would list them as the department's section contents. I want to confirm how PARENTID 0 is used before relying on that.

I'll return -1 instead, which no section's id can be, and update the summary comment so it states this sentinel. Changing the method to return a nullable int would force every caller to change, while -1 keeps the signature the same. I still need to review callers that compare the result against 0. The test should add a lookup for an unbound department tag and check that passing the result to GetSubjectBySTID_1 returns zero rows. The bound-department case should still return the department's id.